Reopening a UI form that is already on screen and uses the "hide others" show mode makes that form vanish. It is moved to the cache canvas and frozen along with everything else. The form being opened should stay shown, and the UI manager should not add a duplicate component to its host object.

When a form with showMode HideOther is opened, HideOtherUi walks every entry in _showUIs. For each one it reparents the form under _cacheCanvas and calls OnFreezeUi. If the form being opened is already in _showUIs, it is treated like any other form and gets hidden and frozen too. The fix is to pass the opening BaseUi into HideOtherUi and skip it by reference. Filtering by name would also work, but the object itself is what we already have at the call site.

The Instance getter also needs work. Whenever _instance is null, it calls AddComponent on the tagged object, even when a UiManager already sits there. I will look for an existing component first and only add one if none is found. I will also set _objTransform from the same object so GetTransform works on that path. A test should open a shown HideOther form again and check that its parent is still UiManager.Instance.GetTransform().